In the audio code, single-use temporaries sit in front of the random pitch assignment and the fade-out loops: randomPitch in AudioManager, volumeValue in Language, Now_Audio_V in UI_music. These add noise without adding meaning. The code should be tidied so each value is computed inline, with no change in behaviour.

In both AudioManager play paths, when _IsRandomPitch is set, the code stores Random.Range(0.8f, 1.2f) in a local randomPitch and then assigns it to the source's pitch on the next line. The local is used nowhere else, so I can assign the Random.Range result to pitch directly. Random.Range is still called once per play, and in the first path the pitch is still re-randomized before the _NextChipPlayTime throttle check, so the existing comment stays true.

The fade coroutines in Language and UI_music have the same pattern, and I am clearing them at the same time. The scaled volume moves into the loop initializer. That initializer runs once, so reading audio_minus.volume there gives the starting value before the loop body writes it. The step sizes of 2 and 5 stay the same, and so do the near-zero cases that skip the loop. A regression check should confirm that pitch stays within 0.8 to 1.2 and that the fade counts down from the rounded starting volume.